The per-group marker settings in the HunterLab graph's properties panel (target, sample and unselected sample) need to be tied to a specific group's style. For each observation condition and group, the panel should open showing that group's current marker colour, marker type and marker size. When the user applies their edits, the new values should be stored back into that same group's style so the graph reflects them. The editors should be labelled with the observation title followed by the group name. The XY, DeltaLab and Lab graph panels need the same behaviour, so the graphs stay consistent.

In this file the nested classes `SeriesTargetProperty`, `SeriesSampleProperty` and `SeriesUnselectedSampleProperty` each keep three editors in `_markColor`, `_markType` and `_markSize`. These are exposed through properties that carry `WelrevelCategory` attributes, and `Suspend` does nothing. I can't see anything in these classes that builds those editors from a particular group's `ObservationConditionStyleInfo`, or that sends an applied value back to it. I'll confirm whether any other construction path exists before relying on that.

My plan is to give each class a constructor that takes the observation title, the group's display string, the `HunterLabGraphModel.ObservationConditionStyleInfo` and a `Core.GroupTrait`. The base gets `observationTitle + " " + groupDispString` as its label. The constructor looks up the relevant `MarkerSeriesStyleInfo` through `TargetMarkerStyleInfo`, `SampleMarkerStyleInfo` or `UnselectedSampleMarkerStyleInfo`, indexed by the trait. It then creates the three editors seeded from `Color`, `MarkerStyle` and `Size`. Each editor receives an apply callback that writes back to the same info object, and all three go into `Properties` in the order colour, type, size.

I prefer apply callbacks over having the parent read the editors and copy values after apply. The `Applicable*` property types already accept a setter, so each editor stays responsible for its own field. The parent then doesn't need to know which style bucket a child came from. The three constructors differ only in which dictionary they read. I'm keeping the bodies parallel rather than factoring them into a shared helper, because the sibling classes in the XY, DeltaLab and Lab graph files follow the same shape, and matching them keeps the four graphs easy to compare.

There are some edge cases. The trait lookup will probably throw if the style info has no entry for that `groupTrait`, so callers should only construct these for groups that exist. The callbacks close over the `MarkerSeriesStyleInfo` instance fetched at construction time. If the model ever replaces that instance rather than mutating it, an apply would write to a stale object, so I need to check how the model handles updates. The size editor's initial value goes through `MarkerSize.ConvertDoubleToMarkerSizeData(info.Size)`. It still needs a look what that returns for a size that isn't in `MarkerSize.MarkerSizeComboBoxList`. Marker type uses `GraphPointData.MarkerStyleList1`, which matches the list the other graphs use.

Beyond this file, the same constructors go into the XY, DeltaLab and Lab graph counterparts, each typed to its own model's `ObservationConditionStyleInfo`. In the Lab graph the editors are auto-properties rather than backing fields. The code that builds the per-observation, per-group child list for each graph probably needs to call these constructors. I still need to find and update those call sites. If the fields here are `readonly`, assigning them in the constructor is fine.

A test should build a style info with known colour, marker style and size for one group, construct each of the three properties, and check several things. The label should be the title and group joined by a space. `Properties` should contain exactly the three editors in colour, type, size order, and their initial values should match the style. After changing each editor and applying, the style info's `Color`, `MarkerStyle` and `Size` should hold the new values, and the other buckets and groups should be untouched. The same checks should run against the other three graph models.